The camera-walk code in the play tests turns the camera with a helper called gga. The name says nothing about what it does, and it sits among several other helpers with equally meaningless three-letter names. Readers of the gazebo walk and of the camera placement code have to look the helper up to learn that it turns a direction into a facing yaw. The wanted outcome is that each call site says plainly what it computes, with no change to the camera's behaviour.

Every camera placement in this file passes through camera.Frame. It takes a target point, a distance, a pitch and a yaw, and the yaw always comes from gga applied to a direction vector. That vector is walk.centre - start for the front and back passes, facing when the camera turns back before the inside snapshot, and toward in PlaceAt. In each case the helper turns a ground-plane direction into the angle the camera should face. Nothing about that is wrong at runtime. The problem is that gga hides its meaning. The shared test-helper file is being reworked the same way: gee becomes SquaredCellDistance, gef becomes LengthNumber, gho becomes KeepNearerShellPoint, and so on. This file's uses of gga need to follow.

I'm choosing FacingYaw because it names the result and says what the angle is for. That reads naturally at the Frame calls. I'm only renaming. The helper's body stays as it is, and each call keeps its argument, distance and pitch: 3f and 0.04f in the walk, and distance and pitch passed straight through in PlaceAt. An alternative would be to compute the angle inline at each site with an atan2. That would scatter the same convention across the file and risk getting the axis order or sign wrong, so keeping one named helper is better.

The helper's own definition has to be renamed in the same step. The rename also has to reach every other caller in the project, or the build will break. I still need to search for any remaining uses of gga. Since behaviour should not change, the existing walk snapshots, such as eye-gazebo-inside, should come out the same. The tests need no new assertions beyond compiling and passing as before.